The helper that runs a parameterised query and maps the rows onto models is defined twice, identically, on two different controllers. The pick, shipment, shipping-priority, sales-order and stock-price controllers each reach across into one of those two controllers to call it. So the controllers depend on each other for a basic data-access routine, and any fix to the mapping has to be made in two places. There should be one shared definition that every controller can use directly, without naming another controller. The queries and the data each endpoint returns must not change.

Today StockController and CustomerController each have an internal static Read<T>. Both wrap DataAccessAbs().GetDataTable with DBUtil.ConvertDataTableToModel the same way. This file's GetPickedOrder, GetPickedLineDetail and GetPickedLineByBin call StockController.Read. Other controllers call StockController.Read or CustomerController.Read depending on which one the author happened to reach for. Nothing depends on which copy is used, since the bodies match. That is the problem: it is pure duplication, plus a coupling between controllers that exists only to borrow a helper.

The controllers already share a base class that provides this.Cache, ReadCompany and a protected ReadUsers. That is the natural home. I'll add one protected static Read<T> there with the same signature and body, drop the two internal copies, and change every call site to a bare Read<T>. I prefer the base class to a separate static utility class. The helper is only a controller concern, the base already holds similar protected query helpers, and callers end up with the shortest form. Making it static keeps it callable from static private methods such as Orders and ReadLines in the sales-order controller. A protected static member is reachable there because those classes derive from the base.

Two things need a look. The first is access. The old copies were internal, so something outside the controller hierarchy may have called StockController.Read or CustomerController.Read, and that would stop compiling once the method is protected. I need to search for any such caller. The second is name hiding: if any derived controller defines its own Read with a different meaning, the bare call would bind to that one instead. Once this builds, a test should call one pick, one shipment and one stock-price endpoint and check that the mapped rows and fields, for example SalesID, NoLines and DefaultPrice, match the earlier output for the same data.